The jump and call resolution code in the compiler pass goes through helpers whose names say little: StringMatcher.AreEqual with a flag, StringFormatter.b8 with an extra trailing argument, and ResourceStrings.qZdWvqGMnV. Anyone reading how labels, functions and interrupts are matched, or how the "not found" and "unclosed block" error texts are built, has to look up each helper first. The comparisons and messages should use plain .NET string operations and the readable resource accessor. Matching should stay case-insensitive, and each error message should still be made of the same pieces in the same order.

This pass walks several lists. It matches each entry in jump_used against Label_used by name, each interrupt_used entry against function_used, and each call_faunction entry against function_used. When a match is found it patches addresses into byte_compile. When nothing matches, it builds an error message and adds the entry to publice_massage_variable.chap_fanction_postion. After that it drains function_return_used, for_used and select_step_used, giving each leftover entry a message made from two resource strings, the entry's own text and the page name. Every name comparison goes through StringMatcher.AreEqual with StringMatcher.IgnoreCase. Every message goes through StringFormatter.b8 with four pieces plus StringFormatter.JQg.

The wrapper names hide what the code does. AreEqual with an ignore-case flag reads as a case-insensitive equality test. b8 is called with four strings and a fifth argument whose purpose is unclear. From how its result is used, it probably joins the four strings. The related files already move in this direction. They compare with string.Equals and a StringComparison, and they fetch resources with ResourceStrings.ResourceStrings.GetString. I want this file to match them so readers see one idiom everywhere.

For the comparisons I'll use string.Equals with StringComparison.OrdinalIgnoreCase. Label and function names are program identifiers, not user prose, so an ordinal comparison that ignores case fits. It also keeps culture rules from changing whether two names match. The static string.Equals also handles a null on either side without throwing, which matters because GetMessage results are cast to string and could be null. I still need to check how StringMatcher.IgnoreCase was defined. If it was culture-sensitive, a few unusual identifiers might now compare differently. Since these are label names, I expect that not to matter, but I'll confirm.

For the messages I'll use string.Concat with the same four arguments in the same order, and drop StringFormatter.JQg. Before I commit to that, I need to confirm that b8 only joins its arguments and that JQg adds nothing to the output, such as a separator or suffix. If it does add text, the error texts users see would change. string.Concat turns null pieces into empty strings, so a missing page name or resource still produces a message rather than an exception.

In the interrupt branch, qZdWvqGMnV(4652) becomes ResourceStrings.ResourceStrings.GetString(4652). The call branch fetches the same index through GetItemByIndex(4652). I'll leave that difference as it is, because merging the two accessors goes beyond this cleanup. The surrounding logic stays the same: not_find, the address arithmetic on compile_byte_index, and the RemoveListItemAt loops. Once this file no longer uses StringMatcher, StringFormatter.b8 or qZdWvqGMnV, I should search the project for any remaining callers before deciding whether those helpers can go.

A test should check that a jump to a label spelled with different letter case still resolves and gets its address patched. It should also check that a call or interrupt to a missing function produces a message built from the resource text, the name and the page name, in that order. Another case should confirm that unclosed for, return and select-step blocks each add one entry to chap_fanction_postion with the expected text. Finally, a null message should not throw during comparison or concatenation.